Chat messages queued while offline that were meant for a user group go out as direct messages to the wrong recipient once the connection returns. On top of that, the first use of the chat hub client sets up a duplicate connection, so every incoming message handler fires twice. Both problems need fixing.

Reconnecting flushes the stored chatMessages by calling SendChatMessage with msg.Message, msg.GroupName and msg.ToId. Any message that was aimed at a user group loses that target and is sent to ToId as if it were a direct message. I'll pass msg.UserGroupId ?? msg.ToId as the target and add a flag, UserGroupId != null, that tells SendChatMessage it is sending to a group. SendChatMessage's signature needs to gain that parameter, and the other callers probably need a look. Each queued message is still deleted after it is sent.

The Instance getter always runs ValidateConnection on a background task. On first access it runs right after the constructor, which already starts the connection, so the handlers probably get registered twice. I'll only validate when an instance already exists. I'll leave the singleton pattern alone and avoid larger locking changes. A test should confirm that queued group messages reach the group, and that the first Instance access registers each handler exactly once.